The personality enumeration used for player characters has been given a new set of member names, and this control's special-shout logic still refers to the old ones, so it no longer builds against the updated type. Each personality should keep exactly the shout or pair of shouts it has today. The two personalities with a single fixed line should still get only that line, and any personality without its own lines should still fall back to the generic shout. The comment naming the fixed-line personalities should match the new names so the code stays readable.

The control switches on member.Player.PersonalityKind to choose a shout. Most cases call Common.RandomCreator.GetPercentValueByNoSeed() and take the first line when the value is under 50, otherwise the second. Effort and Onmyou each set one fixed line. Any personality without a case falls through to the generic shout. The logic is fine. What broke is the case labels: Restraint, HotBlood, Control, Looting, Selfish, Love, Effort, Believer and Onmyou are being replaced by Normal, Dashing, Serious, Jaunty, Blonde, Merry, Fool, Genius and Freedom. The same sweep is happening to other enums in the project, including DreamKind, PracticeKind and DefensePosition.

I'm only swapping each label for its counterpart and leaving every text, every threshold and the default branch exactly as they are. I could keep the old names alive as aliases, or switch on the underlying integer values, but either would cut this file off from the names the rest of the code now uses. They would also hide a wrong mapping instead of making it visible in review. The new names are not translations of the old ones. Effort becoming Fool, Believer becoming Genius and Onmyou becoming Freedom give no hint of which line belongs to which. So I still need to check the updated enum definition and confirm that each old member corresponds to the new one I'm using. Matching by declaration position alone would quietly give the wrong personality's lines. I also need to confirm that no new personality that used to have its own lines now lands in the default branch.

One name deserves care. PersonalityKind.Control becomes Serious, but PracticeKind.Control keeps its name in the practice view. I must not carry that rename over to a different enum. The comment above the fixed-line cases currently names Effort and Onmyou, and it should name Fool and Freedom so it still describes the code under it. Anything else in the project that still uses the old PersonalityKind names, such as other switches, serialized data or resources, probably needs the same treatment. The build should show where.

A test should go through every PersonalityKind value and pin down the set of lines each one can produce. For Fool and Freedom it should check that the single fixed line is always returned. For the paired personalities it should check the first line under 50 and the second at 50 or above. It should also check that a personality with no case of its own gets the generic shout.